The helicopter firing script is hard to read. Its reload counter and its "ready to shoot" flag have vague names that don't say what they track. Inside the fire loop, the rocket pod variable and its raycast hit have terse, unclear names. The trigger-exit handler takes a parameter with the same name as a field in the class, which makes it easy to misread which object is meant. I'd like these names to say what they mean, the same way across the related firing scripts. Gameplay must stay exactly the same, since this is only about readability.

The script works like this now. While the player tank stays in the trigger, OnTriggerStayDelay polls every 0.2s. Each pass adds 0.2f to a float called deltatime. When the flag called check is true, deltatime has reached reloadTime, and isTutorial is false, the script clears check, zeroes deltatime and calls fireRocket. At the end, fireRocket sets check back to true. Neither name tells a reader this. deltatime sounds like Unity's frame time but is really a reload accumulator. check gives no hint that it gates firing. I'm renaming them to reloadTimer and canFire. The comment above the coroutine mentions deltatime by name, so it has to change with it.

OnTriggerExit is a bigger trap. Its parameter is named collision, and the class also has a private Collider field called collision, which the coroutine reads. Inside the handler the parameter hides the field. Someone editing that method could easily assume they are touching the stored field. I'm renaming the parameter to col. That keeps the field name as it is, and the coroutine and the code that sets the field don't need to change. The handler's logic stays the same: tag check, setDeafult, clearing isTriggerStay, StopAllCoroutines.

In fireRocket, the loop variable rc becomes rocketController and RCHit becomes hit. The raycast, the last-enemy check through Tank3DLevelController, the tag checks for EnemyTank and SAM, the lethal-damage log and the fire call all stay exactly as they are. I'm deliberately leaving a few things alone. The public reloadTime is probably set in the inspector on prefabs. The misspelled class name HelicpoterMoving and the setDeafult method are probably referenced from scenes or other scripts. Renaming any of those risks losing inspector values or breaking references. The two fields I rename are non-public, so they carry no inspector value that could be lost.

The same names appear in the sibling scripts. soldiertutorial and HelicopterFireTutorial use the same deltatime and check pair, and soldiertutorial also uses a short loop variable. AntiAirFireScript has its own cryptic locals such as eT, pGO, tgHcptr and distanceTHCPTR, plus a duplicated WorldToScreenPoint call and a redundant 1f multiply on Time.deltaTime. I'm applying matching names there so that the reload and fire logic reads the same in every shooter. Those cleanups also don't change behaviour: the duplicate assignment writes the same value twice, and multiplying by 1f does nothing.

Since nothing is meant to change behaviour, the checks are about equivalence. With the tank in the trigger and isTutorial false, a rocket should fire once the accumulated 0.2s steps reach reloadTime, and the timer should then reset. A tutorial helicopter must still never fire. Leaving the trigger must still stop the coroutine and call setDeafult. I'll also do a project-wide search for any leftover use of the old identifiers or the old comment wording, and confirm everything compiles with no new shadowing warnings.